The lockbox block-entity code uses vague or throwaway names for several local variables. The parsed "pointstorage" behaviour config is called jObject, the lockbox type for a newly placed block is typeChange, a colony found through recovery is colony2, and the per-colony storage entry is val in both the capacity and the threat loops. Anyone reading how lockbox points and threat are gathered has to work out what each of these holds. I want these locals renamed to say what they contain, and I want no change at all in behaviour, output or log text.

This file builds its LockboxType table by selecting every item type that has a "pointstorage" behaviour and reading "points" and "threat" from that config with a default of 0. It also tracks lockbox placement and removal per colony, recovers a colony for crates that load without one, and sums TotalCapacity and TotalThreat from StoragePerColonyGroup for each colony in a group. The logic is fine, but the local names hide it. jObject names the JSON type rather than its role. typeChange sounds like a delta, yet it is the LockboxType of the new block. colony2 only makes sense beside colony. val says nothing about the entry it holds.

I'll keep this a rename of locals only. I considered pulling the two similar StoragePerColonyGroup loops into one helper, but that changes structure, and this task is about readability of names. The new names are storageConfig, newLockType, recoveredColony and lockboxData. newLockType reads as the counterpart of lockType, the removed-block type handled just above it in the same method. recoveredColony matches the TryGetNearRecovery call that fills it and the warning that names it.

A few spots need care. The tuple in the Types query is named implicitly from the local, so renaming the out variable also renames the tuple element. The Where filter and both GetAsOrDefault calls must use pair.storageConfig, or the code won't compile. Nothing else in the file should refer to the old element names, and the compiler will catch any use I miss. Inside the out var scopes, newLockType and recoveredColony must not clash with any existing local. lockType and colony are already in use there, which is why I'm not reusing those names. The two loops each get their own lockboxData in separate scopes, so having the same name in both is fine. The discard in TryGetNearRecovery stays as it is.

The interpolated warning has to produce exactly the same text. Only the variable supplying Name changes. The continue checks on TotalCapacity and TotalThreat keep their <= 0 comparisons, and AddThreatLevel keeps its 0f second argument.

No new test should be needed for a pure rename. The points the existing behaviour depends on are these: the Types array still includes only item types whose "pointstorage" config is non-null, with points and threat defaulting to 0. Placing a lockbox still calls AddLockBoxType with that block's type. Capacity and threat still skip entries whose totals are not positive. If there is coverage of lockbox capacity aggregation, it should pass unchanged, and a clean build is the main check.